When adding selected attachments fails, for example because a file cannot be read, the page still closes as if the add worked. The user gets no result and loses their selection. On failure the page should stay open with its ticks kept, and confirm should work again so the user can retry.

The confirm handler takes a lock and sets _isClickEnable so that only one confirm runs at a time. It then copies the selected attachments inside Task.Run and calls _fileDetialsEvent. If an exception is thrown, the catch dismisses the HUD and returns. That return only leaves the lambda, so the code after the await still dismisses the HUD and calls Navigation.PopAsync. A failure therefore looks the same as a success, and the page closes.

I plan to have the lambda return a bool: true after the callback has run, false from the catch. The caller pops the page only when the result is true. When it is false, the caller resets _isClickEnable so that confirm can be tapped again. The reset happens outside the lambda, where _isClickEnable is already read and written, so it does not race with the task. Without the reset, the page would stay open but refuse every further tap. The header comment needs to list this new path that resets the flag. A test should make the copy throw and check two things: the page is not popped, and a second tap runs confirm again. On the success path the page should still be popped exactly once.